In the level scene, two of the missile's speed values are read from the wrong stored stats. The turbo speed, both the normal and the full-turbo value, grows with the turbo duration upgrade level instead of the turbo speed upgrade level. So buying the speed upgrade does nothing to speed, while buying the duration upgrade makes turbo faster. The base game speed also starts from the missile's manoeuvre speed instead of its own game speed value. Each upgrade should affect the stat it is named after, and game speed should start from the missile's game speed.

In dataManager the turbo setup runs twice, once in each of the two places that load the missile's stats. Each time, TurboSpeed and TurboSpeedFull take their base values from MyDB and then add MyDB.SelectTurboUpgDuration() times 5. The comment next to this explains it as speed scaling with the duration upgrade, so the wrong reading has been written down as if it were intended. In both places gameSpeed also starts from MyDB.SelectMushakManovrSpeed(MushakName) and only then adds MyDB.SelectMushakUpgGameSpeed. The manoeuvre speed is a separate stat, so gameSpeed mixes the manoeuvre base with the game-speed upgrade.

The fix is to read the matching getters. SelectTurboUpgSpeed replaces the duration getter in all four turbo additions, and SelectMushakGameSpeed replaces the manoeuvre getter for the base game speed. I also correct the comments so they describe what the code really does. The 5-per-level factor and the RateOfIncSpeed scaling in the comments stay as they are. I am not reworking the values or collapsing the two copies into one helper. That would be a larger change, and the same kind of mix-up is being fixed elsewhere anyway: GameManager reads Jakhali counts where it needs Esabat counts, and SlowMotionManager resets turbo fields where it needs slow-motion fields. Fixing only some of the copies would leave the two load paths giving different speeds, so all of them must change.

I still need to confirm that SelectTurboUpgSpeed and SelectMushakGameSpeed exist in the DB class and read the right columns. Any turbo-duration logic probably should keep using SelectTurboUpgDuration, and I should check that it does. A test should set the duration and speed upgrade levels to different values and check that TurboSpeed equals the base plus 5 times the speed level, on both load paths. It should also check that gameSpeed is built from the missile's game-speed value and not its manoeuvre speed.